TextStyle, like EntityUIState, BlockDefinition and Layout, takes part in the reference-dictionary machinery through IReference. Today only its Changed event is tied to that interface. Its name-validation events, Opened event, IOIndex, IsOpen, IsValid, Name, Owner and OwnerSave are ordinary public members with matching names and no link to the interface. Code that holds a TextStyle through the interface should reach all of these members reliably. The aim is for TextStyle to implement the full IReference contract explicitly and consistently with the other reference types, with no change to the behaviour callers see today.

In TextStyle, Changed already carries Implements IReference.Changed, so the class clearly declares IReference. The rest of the interface surface is a set of plain members that only happen to match it by name: NameValidating and NameValidated as ValidatingEventHandler, Opened as EventHandler, IOIndex, the read-only IsOpen and IsValid, Name, Owner as IReferenceDictionary, and OwnerSave. Visual Basic does not map class members to interface members by name, so the interface members are probably either unsatisfied or resolved in some way I can't rely on. The same mismatch sits in EntityUIState and BlockDefinition. Layout even points several members at IObject rather than IReference, so I am fixing all four in the same pass.

The fix is to add an Implements IReference clause to each of those members and leave their bodies alone. I could instead write separate private explicit-implementation members that forward to the public ones, but that adds a second copy of each member and more chances for them to drift apart. The existing signatures already match the interface, so binding them directly is the lighter choice. NameNotValidated and Closed stay as they are, since nothing suggests the interface declares them.

For edge cases, IOIndex in TextStyle is a read/write property and OwnerSave is read/write in the "New" region, so the interface members they bind to must have the same read/write shape, and I still need to check that against the interface. A test should cast a TextStyle to IReference and check that Name, IsOpen, IsValid, Owner, IOIndex and OwnerSave return the same values as the class members. It should also confirm that handlers attached through the interface to NameValidating, NameValidated and Opened fire when TextStyle raises those events.